In the drum minigame, the prompts scroll at a speed tied to the frame rate, so timing feels different on different machines. A prompt the player lets pass is later judged as "Ouch!" and blocks the prompt behind it. Key presses are sometimes missed or counted twice. Prompts should move at a constant on-screen speed, and one that passes every zone unpressed should quietly leave.

Right now `BunDrumButtonLogic.Update` subtracts `ButtonMoveSpeed` from x every frame with no `Time.deltaTime`, so the visible speed follows the frame rate. I'll scale it by deltaTime. `ButtonMoveSpeed` then has to be in units per second: 150 keeps the current 5 a frame at the 30 fps SceneLoader sets. The other bug is in the exit handler for "BunDrumOuterTarget". It sets `OuterInOuter` to true on leaving, so once a button enters the outer zone the flag stays true. It should go back to false.

In the controller, the input check runs in `FixedUpdate`. `GetKeyDown` and `GetButtonDown` belong in `Update`, otherwise a press can be missed or seen twice, so it moves there. The head of `activeButtonList` also needs handling when it has `TruePastTrue` and was never pressed. It should be removed and destroyed after 0.1 s, like a pressed button. That way the next prompt is judged on its own and not as "Ouch!" for the passed one.

Tests should check three things. Movement after a 0.01 s step matches speed×dt. A long frame toggles only once. A passed A no longer spoils the Y "Perfect!".